The subtext type checks in the code that opens the subtext edit dialog compare typ_podtekstu against bare numbers, 0, 1 and 2, for ASCII text, barcode and graphic. Other parts of the project are moving to named subtext types. This file should follow, so a reader can see which kind of subtext each check means. The empty-subtext deletion should behave exactly as it does now.

Before the edit dialog opens, the code deletes an empty active subtext. An ASCII or barcode subtext counts as empty when the first byte of its buffer is 0. A graphic counts as empty when every byte of its bitmap is 0. That deletion happens even if the dialog is later cancelled. The logic is sound; the only issue is that the type tests use 0, 1 and 2 directly. I want them to match the other call sites, which compare against TYPPDT members cast to int. The type field is an int, so the cast is needed.

This file names the enum as TYPPDT, while one related file writes SharedClass.TYPPDT. I still need to check that the unqualified name resolves here, whether through a using directive or an enclosing class. The mapping to keep is 0 to PTYPE_ASCII, 1 to PTYPE_BARCODE and 2 to PTYPE_GRAFIKA, and I should confirm the enum values really are those numbers. A check should show that empty text, empty barcode and an all-zero bitmap still get deleted, and that non-empty subtexts do not.